Locale switching in LocalisationManager still wraps each `AvailableLocales.GetLocale(...)` result in an explicit cast to `Locale` before assigning it to `SelectedLocale`. The cast adds noise, and it would hide a mismatch if the provider's return type ever changed. The assignments should read plainly and still select the correct locale.

The language-setting method assigns `LocalizationSettings.SelectedLocale` in two places. The first is when nothing is selected yet, where it falls back to `GetSystemLanguage()`. The second is when `newLang` differs from `Mgr_Settings.Language` or from the current locale's `Identifier`. Both assignments cast the result of `AvailableLocales.GetLocale(...)` to `Locale`. The assignment can only compile without the cast if `GetLocale` returns something assignable to `Locale`. Probably the locale provider in the related changes now exposes a typed `Locale` return, so the cast becomes dead weight.

I'm dropping the cast rather than keeping it "just in case", because an explicit cast would turn a future type mismatch into a runtime error instead of a compile error. One edge case is unchanged: `GetLocale` can probably return null for an unknown code, and the later `SelectedLocale.Identifier` comparison would then fail, so that path still needs a look. I also need to confirm the provider's `GetLocale` signature really returns `Locale`. A test should pin down that switching between languages sets `SelectedLocale.Identifier` to `newLang.ToString()`.